Two things go wrong in the audio manager when content is involved. First, if a content sound is set to play on load and has not yet reached its Start, a rollover requested in the same frame still plays beside it, because the pending content does not count as playing. Second, stopping a group calls stop on every sound in it. Sounds that never played then report a stop they never had. The wanted behaviour: a pending play counts as playing when deciding what may sound together. Stopping a group reports only sounds that are playing, waiting to start, or paused.

Today the group check that builds the list of active groups walks m_sounds and only counts a sound when it is not null, is not the excepted one, and has isPlaying set. A content sound with m_isPlayOnLoad is not playing until its Start runs, so in the window between preload and the next frame it is invisible. A rollover requested then sees no content and starts, and after Player.Frame both play. On the stopping side, StopAllSounds for a group calls Stop on every Sound2D from SoundsIn. Stop probably fires the stopped callback, so a sound that was only preloaded reports "stopped" even though it never played.

For the first problem, I treat isPlayedOnLoad as playing in the group check. That keeps the blocking rule where it already lives rather than special-casing rollover. For the second, I guard Stop with isPlaying, isPlayedOnLoad, or timeAsSeconds above zero. The last term keeps a paused sound eligible, since pausing leaves its time in place while isPlaying goes false. I rely on timeAsSeconds rather than a new paused flag because a paused source keeps its time. One edge case needs a look: a sound stopped exactly at time zero, or one that finished and reset, should fall out of the guard and stay silent. That is the intent.

The tests should pin both behaviours. The first test preloads content with m_isPlayOnLoad, preloads a rollover, and plays it before a frame. After the frame, content plays and the rollover does not. In the existing group-stop test I add an idle content sound that is preloaded but never played, sharing the stopped callback. Stopping the content group must still report only "content". I also pause music and stop the background group, expecting "music" appended. That replaces the explicit StopSound("music") the seek check relied on, and the seek then still starts the stopped sound.